In the rule XML writer, two spots that set the "type" attribute on condition value elements first store the result in a throwaway local called tmp. That local adds nothing and makes the code harder to read. Tidy it up and keep the emitted XML exactly the same.

In two places where a condition's value element is built, the code computes the type into a local `tmp` and then passes it to `SetAttribute("type", ...)`. In the first place the value comes straight from `GetTypeByFieldName(source, condition)` and is only set when the operator isn't `OperatorType.String`. In the second place a ternary picks "numeric" for `OperatorType.Numeric` and otherwise calls `GetTypeByFieldName`. Either way the local is written once and read once, and its vague name says nothing about what it holds.

I'll pass each expression inline as the argument to `SetAttribute`. I'll leave the surrounding conditions, the explanatory comment, `FillNodeUiAttributes` and the inner-text handling as they are. Renaming the local would also work, but inlining is shorter and the expressions are simple. Evaluation order stays the same, so there's nothing else to update. A round-trip serialization test that compares the XML output before and after, covering string, numeric and other operator types, would confirm nothing changed.